The DevTools key-sequence handling calls ToString() on something that is already a string, which adds noise for readers. The same kind of redundant conversions and casts appear elsewhere in the codebase. These should be cleaned up without changing any behavior.

The handler keeps previousKeysPressed as a string. Each typed key is appended to it as a char through ((char)keyEvent).ToString(), and when F12 is pressed it checks whether the buffer ends with DeDevTools, ignoring case, before calling browser.ShowDevTools(). Both the EndsWith check and the DeDevTools.ContainsIgnoreCase check call ToString() on that string first. That call returns the same value, so I can pass previousKeysPressed directly. Since the values passed do not change, the behavior does not change either, and that includes the case where the buffer is empty.

I leave the char conversion in the append line alone, because it turns the key code into a character. Elsewhere in the project I am removing similar no-op code: a (string) cast on a ToString() result, (int) casts on integer literals, and one outdated comment label. A test should confirm that typing the sequence and then pressing F12 still opens DevTools. It should also confirm that typing a key that breaks the sequence clears the buffer.